When ESEGUIREPORT is asked for more than one report, the DIU content for P/E-type reports is loaded from the request's raw report parameters instead of the parameters for the report currently being processed. Each report should get its own DIU content, and reports from another phase should be passed over.

In EseguiReport, for reports whose Tipologia is "P" or "E", the DIU is fetched through BudgetComune.LoadBudgetData using pBuffer.PReport, the report-parameter value from the incoming buffer. Inside the per-report processing a local mPReport already exists, probably holding the parameters that belong to the current report. With a single report the two likely coincide, which would explain why the existing test passes. With several reports, every iteration probably queries VWADIU with the same whole-request value, so the DIU content can end up wrong. I will pass mPReport instead. Rebuilding the value from pBuffer inside the call would only duplicate what mPReport already does.

The test should exercise the multi-report path. I will change the IR value to "3;2", where report 2 belongs to the next phase and should be passed over. The expected DIUDataAsBuffer stays exactly the single report-3 entry, "3§,,,,,,,,,NOMECELLA|,,,,,,,,,VALORE|§A1;100". That pins both the per-report DIU and the fact that the skipped report adds nothing and no stray cSepBuffer.